When a caller's number is linked to several records, such as a customer and a supplier, the card's 次 and 前 buttons move between them. The kind of record the card acts on does not follow along. Memos, colour and level written on one record can end up saved against the wrong link, and the slip and ledger buttons may act on the wrong kind. Each link must keep its own memos and settings, and the buttons must act on the record shown.

Joho_Re_Disp shows a record given a Kubun and a data code. It clears tDat, sets tDat.kubun and picks the background colour from the settings for that kind. It does not touch m_kubun. That field is what Tokuisaki_Upd and the slip and ledger buttons read, so after 次 or 前 it probably still holds the kind of whichever record was first put on the card. The next and previous handlers already call Tokuisaki_Upd before Joho_Re_Disp, because m_DjnCode and the memo boxes still describe the record being left. That order is right. The trouble is that m_kubun is never brought up to date, so the save can pair one record's code with the other record's kind.

The fix is to assign m_kubun = Kubun in Joho_Re_Disp, next to tDat.kubun. Then every path that shows a record sets it, not only one of them. Patching each navigation handler instead would leave any other caller of Joho_Re_Disp stale. The save-before-switch order still holds, because in both handlers Tokuisaki_Upd runs before Joho_Re_Disp changes m_kubun. I'll update the comment in both handlers to name m_kubun along with m_DjnCode and the memos. Where m_kubun is set on first open still needs a look, to be sure that path agrees.

The test should link one number to a customer (Kubun 0) and a supplier (Kubun 1). It writes a memo and picks a colour and level on the first record, presses 次, writes a different memo on the second and presses 前. Then it checks that each link kept its own memo, colour and level. Pulling the FormColor steps into a shared helper lets both tests reuse them.